Across the enemy and effect scripts, null and existence checks on Unity objects are written in a cluttered way: redundant `(bool)` casts, comparisons against `(UnityEngine.Object)null`, and float literals wrapped in `(float)` casts inside `Random.Range` calls. The code behaves correctly, but it is harder to read and review than idiomatic Unity C#. I'd like these checks and calls written in the plain, conventional form used elsewhere, with no change in behaviour. Pixel animation, death bursts, fire fading and prop spawning should all behave exactly as they do now.

In Enemy_Ai_Pixel_Control, `PlayPixelAnim` guards `pixelContainer` and each entry of `myPixels` with `(bool)` casts. The loop over `enableThese` in the next method does the same. `SM_Die` compares `myParticle` against `(UnityEngine.Object)null` and builds the random `offset` with `Random.Range((float)-1f, (float)1f)` on each axis. None of these casts does anything useful. A UnityEngine.Object already converts to bool through Unity's implicit operator, which also treats destroyed objects as false. The `-1f`/`1f` literals are already floats, so overload resolution picks the float `Random.Range` without help.

I'm dropping the casts rather than switching to `is null` or `?.`. Those forms skip Unity's overloaded null check, so they would report a destroyed but not yet collected object as alive. Here that would mean calling `SetActive` or `Play` on a dead object. Writing `if (pixelContainer)` and `myParticle != null` keeps Unity's operators: `myParticle` is typed as a Unity object, so `!=` still resolves to Unity's overload once the upcast is gone. I'll keep `(float)` nowhere the literal is already a float. An integer literal would change which `Random.Range` overload runs, but none of these calls use one.

The same cleanup goes through FireEffectController for `myLight` and its `Random.Range(-0.1f, 0.1f)` walk, through DEBUG_SpawnEnvironmentProp's prop checks and `== null` comparisons, and through the `myParticle` guards in the two Ninja scripts. Other files probably contain the same pattern and still need a look. There's no logic to test. The checks to pin down are that a destroyed pixel or container is still skipped rather than throwing, that the death burst still randomises each axis within ±1, and that the project compiles with the same `Random.Range` overloads.